In the TA2 test edit screen, switching from a test that has a tech tip to one that has none leaves the previous test's tip on screen. That shows advice that does not apply to the current test. The tip area should be empty when the selected test has no tip.

When the selected test changes, the handler resets strPara, strSISSearchCriteria and strSISSearchManual and rebuilds strTechTip from the techtip row for the test's Id. It then writes lblTA2TechTip.Text only when strTechTip is not empty. A comment says this on purpose: the label is replaced only when at least one section has text. So for a test with no tip the label keeps whatever the previous test put there. The fix is to clear lblTA2TechTip.Text together with the other per-test resets, before the Id check. That covers a DBNull Id as well as an empty tip. I keep the non-empty guard because it stays harmless, and I drop the comment since it no longer explains anything.

The test opens TA2 Hydraulics for serial 1LW123 and gives test 0 a "para" tip. In the edit form it reads the label, switches the combo to index 1 (oil temperature, no tip), and asserts the label is now exactly empty.